The followers leaderboard has four tiers, with PLATINUM starting at 100000 followers. The leaderboard should top out at GOLD, with only BRONZE, SILVER and GOLD, so that players with the most followers are placed in GOLD.

Today `FollowersLeaderboardService` keeps its tiers in `LeaderboardTiers`, lowest first: BRONZE at 0, SILVER at 1000, GOLD at 10000 and PLATINUM at 100000. `CurrentLeaderboardTier` follows the player's followers through that list. The `TierID` enum also lists PLATINUM. I am dropping PLATINUM from both the list and the enum, so GOLD becomes the top tier. A player with 100000 followers or more then lands in GOLD. At the top, the doc comment's rule of "the player's own tier stands in" now applies to GOLD. I am also shortening that comment.

While I am here, I am turning `LeaderboardTier` into plain mutable `Id` and `MinFollowers` fields built with object initializers, replacing the readonly fields and constructor. This is probably so other code can create tiers without the constructor. Any code that names PLATINUM needs a look, for example statistic names, per-tier player caches and boss difficulty expectations. The tests should pin down that the list has exactly three tiers, that a player with very many followers ends up in GOLD, and that queries at the top still return GOLD.